Saving the options window fails when the stored default web search engine is not one of the listed engines. Nothing is saved, not even unrelated changes such as the font size. It should save the other options and keep the stored engine name as it is.

Renaming a tag or deleting a tag folder from the main window should also update templates that are already open and list that tag. Scrolling the article grid before it has any rows must do no harm. The main-form tests should pin all three behaviours down so they cannot quietly regress.

The settings form's save handler writes `DefaultWebSearchTypeName` from `webSearchTypeBox.SelectedItem.ToString()`. Its own comment admits this throws when nothing is selected, for example when the stored name is absent from the list. The exception is raised before `AppSettings.SaveXmlSetting()` runs, so the font size and the default library choice are lost as well. The fix belongs in `SettingsForm`: assign the engine name only when `SelectedItem` is not null. I prefer this to forcing a selection, because silently replacing the user's stored name with the first engine in the list would change a setting they never touched. Keeping the stored name is the least surprising result.

The test for this starts the main form with the stored name set to an empty string, which no listed engine matches. It then opens the options dialog modally through the menu item the other settings tests use. Inside the dialog it sets the default library box to "每次启动软件时询问" and the font size to 12, then presses save. It reads the XML settings back and asserts two things: the font size is 12f, and the engine name is still "". The round trip through `ReadXmlSetting` matters, because it proves the values reached the file and not only the in-memory object.

Tag renames and tag-folder deletes already update the tree, the tag table and the cached article rows, and the existing tests assert that. Templates that are open in editors hold their own copy of the tag text, though, and those copies go stale. I will open two templates whose text lists the tag in different positions, "会议；通知" and "通知；会议". After renaming the tag to "大会", both templates should read "大会；通知" and "通知；大会". After deleting the folder, both should read "通知". Using two positions checks that the separator is handled whether the tag comes first or last.

Open templates are shared state, so the test class's `Dispose` has to call `OpenedTemplates.CloseAllTemplates()` next to the existing reset of `Program.StartupArgument`. Without that, templates opened in one test would leak into the next and corrupt its assertions.

The paging test loads sixty articles. Before the search fills the grid, I will invoke `OnGridScroll` on `MainForm.GridViews[0]` with a small-increment scroll event. With no rows there is nothing to fit, and the handler must not throw. The rest of the test then runs unchanged and confirms that later paging still works. Other files probably have related fixes, such as recent-file path comparison and the upgrade progress window, but those have their own tests and stay outside this file.